In the coin-shop purchase handler in PanelShop, the result of the crystal purchase check is held in a variable with the cryptic name `bs`. That makes the OK and NO_MONEY branches harder to read. Give it a descriptive name so the purchase flow reads clearly, with no change in behaviour.

The handler asks ManagerGame.Instance.TryToBuyByCrystals with the product's crystal cost and stores the result in `bs`. It then branches. On BuyState.OK it adds coins and logs the resource remove and add to analytics. On BuyState.NO_MONEY it raises Shop.OnProductPurchaseNotEnoughCrystals, but only if something is listening. The two-letter name is easy to misread beside the BuyState comparisons. I'm renaming it to `buyState`, which matches its type.

This is a local rename only. The declaration and both comparisons have to change together, and if any later use of the variable exists in the method it needs the same update. No other code refers to this local, so nothing outside the method changes. Behaviour stays identical: same call, same branches, same order of adding coins and taking gems. There is no logic change to test. The existing purchase paths for OK and NO_MONEY should still work, and compiling is the main check.